Removing an alarm/event server, a browser or a subscription through the wrapper calls Remove on the managed object, but the objects stay reachable afterwards. Each stays pinned by the handle it was given out under, and for subscriptions this includes the event callback object. Long-running clients that create and drop subscriptions and browsers therefore leak memory. After removal, nothing in the wrapper should keep these objects alive.

Right now maeRemoveAEServer, maeRemoveBrowser and maeRemoveSubscription each turn the integer handle back into a GCHandle with GCHandle.FromIntPtr, cast the Target, and call Remove. None of them ever frees the GCHandle. maeRemoveSubscription also ignores its callbackHnd argument entirely. The doc comments even say so. The handles were allocated when the objects were created, so they act as GC roots forever. The fix is to free the handle right after Remove returns. Freeing it before Remove would leave Target invalid. For subscriptions I also free the callback's handle, converting callbackHnd the same way. I update the summaries so they describe the freeing.

The catch is that a freed handle must never be used again. Any later call with the same int, such as maeRefresh on a removed subscription, would now fault instead of returning an error code. I have to drop the existing assertion that expects maeRefresh to fail after removal and assert that EventSubscription.Remove was called instead. Callers passing a callbackHnd that was never allocated as a GCHandle would probably break too, so the creation paths need a look. The new test should create a server, a browser and a subscription on a separate thread and take weak references to the targets of the browser, subscription and callback handles. It then removes them, forces collection, and expects all three references to be dead.